In the signature panel, typing a number into the VREF, DATAN or Clock box and moving on should apply that number. It probably does not today, so the device keeps its old setting while the box shows something else. The Clock box is in MHz.

The "+" and "−" buttons next to the DAC/MUX reset boxes (A and B) also have a problem. If a box holds text that is not a valid small signed number, a click throws an unhandled exception. Instead, it should show a message naming the box and its text, change nothing, and let the program carry on.

The shared text-box handler in this panel sends each box to its own handler: INTNP_Delay_Changed, VREF_Changed, DATAN_Changed and Clock_Changed. For VREF, DATAN and Clock the typed value does not seem to reach the device. My guess is that these handlers reassign the current property value instead of parsing the text, the same "X = X" pattern that DataLengthChanged and DelayChanged use in the waveform panel. I still need to check each one. The effect is that leaving the box does nothing useful.

I will leave those named handlers alone and parse the text in the dispatch itself. VREF and DATAN get Convert.ToInt16 of their box text. Clock gets ClockSet with Convert.ToDouble of the text times 1e6, because the box is in MHz and ClockSet works in Hz. I prefer this to rewriting VREF_Changed and the others, since they may be wired to other events whose behaviour I don't want to change. The dispatch already sits inside a try with a catch, so bad text goes to whatever that catch does now and I add no new error path. INTNP_Delay keeps its existing handler. I'll note in a short comment that the typed value is applied and that the clock is in MHz.

The reset-trim buttons are the second problem. _DAC_RESET_TC_P_Click and its seven siblings (DAC and MUX, A and B, plus and minus) do "+= 1" or "-= 1" on a property that reads its box through Convert.ToSByte. Text like "abc", or a value outside the sbyte range, throws out of a click handler, and nothing catches it. I'll wrap each increment and decrement in a try. The catch shows "Invalid " plus the box's Name, " value: ", and its Text. That matches the message used for the LADCC and LADLY boxes in the debug panel, so users see one kind of message across panels. TryParse would mean changing the property getters, which other code probably uses. Catching at the button keeps the change local.

On edge cases: I won't suppress the message for an empty box here, unlike the hex boxes in the debug panel. A click on "+" with nothing in the box is an explicit action, so a message is reasonable. Past 127 the value still wraps, and I'll keep that described in the comment on the first handler; I am not changing it. For VREF, the setter may adjust the number it gets, so the value read back might differ from what was typed. The test should assert what the property reports, not the raw text.

Other panels need the same protection. The LADCC and LADLY Leave handlers in the debug panel parse hex with no catch, and the waveform panel has similar gaps. Those are being handled alongside this. The test helpers also need generalising: a Click that takes any Control (so buttons and text boxes can be clicked), and a Leave that raises OnLeave on a box.

The tests should check the following. Typing "500" into _VREF and leaving it gives VREF 491. Typing "3000" into _Clock and leaving it makes the common clock frequency 3e9. Putting "abc" in _DAC_RESET_TV and clicking _DAC_RESET_TC_P brings up a message box, not an exception. The same goes for "zz" in _LADCC when it loses focus. Each of these should confirm that the window stays usable afterwards.